On a purchase slip with multiple tax rates enabled, the tax-rate code is meant to show as "08" but probably comes out as "8", losing its leading zero, both on screen and in the saved record. Code values typed as half-width digits should keep their exact digits.

In this format lookup, TextKinds.HanNum shares a case with INT, Num, Numeric, HAN_SUU, Money, Kingaku and the other numeric kinds, so it gets the display format "#,##0.####". That format treats the text as a number, so a leading zero is probably dropped and long values could pick up comma grouping. That is right for amounts and quantities but wrong for a code field like zei_rate_cd, which I expect is declared as HanNum. My fix is to take HanNum out of that case so it no longer gets a numeric format. Padding only the tax-rate field or changing that field's kind would fix one symptom and leave every other HanNum code open to the same problem.

HAN_SUU has a similar name but is clearly meant as a number, so it stays where it is. I still need to check what the switch returns for kinds it does not list, and to search for HanNum fields that might rely on comma grouping. The test should turn on "zei-multi", open a new slip, enter a date that sets zei_rate_cd, and assert "08" both on screen and in t_sir_head after saving.